The charge item (收支款单) form doesn't work when opened from the menu. The menu cannot create it without an existing item. "保存数据" does nothing, and the panel's fields never show or collect the item's values. Users need to enter and save new charge items.

Today frmFNChargeItem has only one constructor, which takes an FNChargeItem and an enableEdit flag. The menu opens forms with no arguments, so it has no way to open this screen for a new entry. In the designer code, cmdSave is sized and labelled "保存数据", but nothing subscribes to its Click event, so pressing it does nothing. BindingDatasource is an empty method, so the controls in panelEmployee are never tied to the item's properties.

I'll add a parameterless constructor that chains to the existing one with a fresh FNChargeItem. Chaining keeps one initialisation path and avoids duplicating it. The existing doc comment warns that enableEdit is not stored and the field stays false. I won't claim the new path turns editing on, and that comment's placement needs a look once the new constructor sits under it.

I'll wire cmdSave.Click to cmdSave_Click in the designer code. That handler probably exists already; it needs a check. In BindingDatasource, I'll call the form's Binding helper over panelEmployee.Controls with the FNChargeItem type and the item. That follows how the query base now binds its condition panel.

A test should cover three things. Opening the form with no arguments should give an unsaved item. Typing into the bound controls should update that item. Clicking save should reach the handler.